The calculator's operand logic confuses "decimal base" with the setting for how many digits to keep after the decimal point. Operands created without an explicit base, the shortcuts in base conversion, and every arithmetic, bitwise and math function ask for values in a base equal to that precision setting instead of base ten. Changing the precision would quietly change the base that plain numbers are read in and that results are computed in, giving wrong answers. Base handling should always mean base ten, and the precision setting should only affect fractional digits.

Right now `DigitsAfterDot` does two unrelated jobs in `Operand`. The two constructors that take no base, `Operand(string Value)` and `Operand(string Value, Dimension Dim)`, store it in `_Base`. `ConvertToNumber` and `ConvertToDec` compare `Base` against it to decide whether a string can be returned unchanged. Every operation, from `Sum`, `Sub`, `Mult`, `Div` and `Mod`, through `~`, `&`, `|` and `^`, to `Power`, `Root`, `Sqrt`, `Log`, `Ln`, `Lg`, `Round`, `Floor`, the trig functions, `Abs` and `Factorial`, calls `GetValue(DigitsAfterDot)` and passes the string to `Convert.ToDouble` or `Convert.ToInt64`. Those parsers only understand decimal text, so each of these places really means "give me the value in base ten". Judging by its name, `DigitsAfterDot` is meant to be the number of fractional digits.

The cause is plain coupling: a precision constant is standing in for a radix. It only works while the two numbers happen to agree. If anyone tunes the precision, numbers typed without a base get treated as some other base. The early returns in the converters stop firing for decimal input. `GetValue` then hands back non-decimal text, which `Convert.ToDouble` misreads or rejects. The failure would be far from its cause and hard to trace.

My fix is to use the literal 10 wherever the intent is the decimal radix: the default `_Base` in both constructors, the two short-circuit checks in the converters, and every `GetValue` argument in the operators and math functions. I considered a separate named constant for the radix. But 10 as a base reads unambiguously here. The `Operand(string Value, int Base)` constructor already takes bases as plain integers, so a bare 10 matches how bases appear elsewhere in the class. What matters is that the precision name stops being reused for something it doesn't mean.

I have to be careful not to overreach. `DigitsAfterDot` probably still has legitimate uses inside `ConvertToNumber` and `ConvertToDec`, where fractional parts are converted and need a digit limit. Those uses need a look, and any that really bound fractional digits should stay as they are. I should also check the rest of `Operand` and its callers for other places that pass `DigitsAfterDot` as a base, such as display code or `GetValue` calls outside these methods, and treat them the same way.

For edge cases, the early return on base 10 in both converters now sits ahead of the empty-string check, which is unchanged, so an empty decimal value still comes back as empty. Results are still built with `ToString()` through the constructors without a base, so they keep a base-ten `_Base` and dimension handling through `GetMaxDim` or `a.Dim` stays the same. Culture-specific separators are still normalised via `PossibleDot`/`CorrectDot` in the constructors. The bitwise operators still reject `Dimension.none` before parsing.

A test should pin the decoupling down directly. Decimal operands such as "12.5" and "1" should add to 13.5 and round-trip through `GetValue(10)` unchanged. An operand built with an explicit non-decimal base, say hexadecimal, should take part in `Sum` and the bitwise operators with the correct decimal result. Ideally a test would run these with a different precision value and confirm the arithmetic results and the default base do not move, while only the number of fractional digits in converted output changes.